The home-energy instrument's facade picture selection no longer builds against the current shared EMS common library. The library's function-type and AC-network enumerations now use different member names from the ones this code refers to, and the bare `LVEmsHomeEnergy` name may not resolve to the intended type. The facade should show the same picture as before for each home-energy function (stand-alone inverter, grid-tied inverter, low-frequency and high-frequency MPPT solar inverters) and for 120 V 60 Hz versus other networks. The instrument has to compile and keep this behaviour against the shared library.

The facade setter reads `settings["HomeEnergyType"]`, casts it to `LVEmsHomeEnergy.FunctionType` and switches on four cases: `StandAlone`, `GridTied`, `SolarPowerInverter` and `SolarWindPowerInverter`. Each case compares `acNetwork` against `LVEmsGlobal.ACNetwork.Line120VAC60HzSinglePhase`. On a match it picks the plain facade image. Otherwise it picks the 50 or 220 variant. None of these member names match the shared enumerations as they now stand. The instrument's other classes spell the same values in yet other ways, which suggests they were written against different versions of the library.

The current members are `StandAloneInverter`, `GridTiedInverter`, `MPPTLowFrequency` and `MPPTHighFrequency` for the function type, and `Net_120V_60Hz` for the network. The mapping follows from the images each case already selects. `SolarPowerInverter` drives the `Solar_Power_Inverter_LF` pictures, so it becomes `MPPTLowFrequency`. `SolarWindPowerInverter` drives the `Solar_Wind_Power_Inverter_HF` pictures, so it becomes `MPPTHighFrequency`. I am renaming the references rather than putting integer casts or a local translation enum in the switch. Renaming keeps the code tied to the library, so the next rename fails at compile time instead of silently picking the wrong picture. I am also adding a using-alias that pins `LVEmsHomeEnergy` to `RaltaLia.LVDacEms.LVEmsCommon.LVEmsHomeEnergy`. The plain name is probably ambiguous or shadowed inside the `RaltaLia.Instruments.LVHomeEnergy` namespace, and the alias settles which type the cast and case labels mean.

Behaviour must not move. The stand-alone comment says every network other than 120 V 60 Hz falls through to the alternate diagram, and that stays true here. I will not add the 100 V 50 Hz condition that the diagram code elsewhere uses for stand-alone. Doing so would change which facade appears on that network, and that would be a separate decision. Function types outside the four cases still hit no branch and leave the current picture unchanged, as the existing comment says.

The same renames and alias are needed in the graphic diagram class, the main form's settings-changed handler and `Initialize` default, and the duty-cycle meter setup. Those still need a look to confirm their case mapping is consistent with this one. A test should set each of the four function types under `Net_120V_60Hz` and under another network, and assert the exact `Picture` resource chosen. It should also check that an unhandled function type leaves the previous picture in place.